With Dmo.CacheEnabled on, different queries can come back with each other's cached results. Several things are missing from the key the query cache builds: how conditions are grouped, whether a query is DISTINCT, its row range, and the exact parameter values, including byte arrays and values turned into a different form for the database. Two queries that read the same rows differently, or that run against different databases, can end up sharing a cache entry. Each distinct query should get its own cached result, so the cache stays transparent and returns correct data.

The hash visitor writes a flat token stream for a query. VisitGroupCondition appends "OR" only for OR groups with more than one condition, then visits the children with no delimiters. So (a OR b) AND b and a OR (b AND b) produce the same tokens even though they return different row counts. The SELECT part writes "SELECT", the columns, FROM and WHERE, but never the Distinct flag or the Range. Queries that differ only in offset or DISTINCT therefore collide. VisitValueRef writes Value.ToString() raw. A byte[] comes out as its type name, so every byte array looks alike. Unquoted list values can also run together, and a custom to-DB converter is ignored.

I am wrapping each group in brackets instead of adding more operator markers, because brackets keep the nesting however deep it goes. Distinct and RANGE(offset,length) go right after SELECT. For values I hash ConvertToDBValue(), because that is what the database actually receives. It is quoted with quotes doubled, byte arrays become hex through BitConverter, and null or DBNull becomes NULL.

Because the hash now relies on the converter, DQValueRefExpression.Clone has to keep the expression type and mToDB; otherwise cloned queries would hash differently. The cache service also has to add a key for the session's database, so that identical queries on two databases stay apart. The tests should run with the cache on and pin down several cases: nested AND/OR that differ only in grouping, DISTINCT versus not, different offsets, byte-array and EntityKey parameters, string values containing quotes, and the same query on two databases.